The lookup dialog's result grid can end up empty or partly filled when a lookup fails partway through, and its rows are changed while a render may be in progress. Rows should be replaced all at once on success and left untouched on failure.

Right now, once `Dlg.ExecuteLookup` returns, the code calls `this.Rows.Clear()` and then adds each mapped `Row` one at a time. The mapping sets `Field` properties through reflection. If anything in that loop throws, for example a result row with more values than there are `Field` slots, the catch block logs the error and shows it to the user. By then the old rows are already gone and the grid renders with only the rows added so far. The existing comment even says so. The clear and the adds also run outside `InvokeAsync`, so the collection the grid renders from can probably change off the component's dispatcher.

My plan is to build the mapped rows into a local list first. After that, a single `InvokeAsync` clears `Rows` and copies them in. I keep the same `Rows` instance rather than assigning a new list, because the grid is probably bound to that object. I keep the reflection mapping outside the dispatcher callback so only the swap runs there. The catch comment needs updating to say the rows are left as they were. The ValidationPreview copy of this component needs the same fix. Tests should check two things: a successful lookup replaces all previous rows, and a failure during mapping leaves the earlier rows in place.